The time entry validator checks whether a job tracks extras against an old extras-tracking enum, while the rest of the time entry code is moving to the job cost enums. The extras check should use the job-cost tracking value, so every part of the module agrees on when an extra is allowed.

Right now the validator loads the job and, when it exists, compares job.Extras against TrackedExtras.yes (cast as short). If the two differ and the line supplies an extra (level?.Text is not empty), the extra is rejected. The services and helpers nearby are switching to job cost and payroll enums: daily entry control, transaction source, and custom description codes. This check is the one spot still using TrackedExtras. I plan to compare against JCM_Track_Extras.Tracking, add the using for VelreLor.AccountingCore.Enums.JC, and update the comment to match.

I am keeping the comparison's form, a negated Equals against a short cast, so "anything other than tracking rejects a supplied extra" keeps working for every other stored value. I don't want to check a "not tracking" member by name instead, since that would allow any unexpected value. One thing I still need to confirm is that Tracking has the same underlying number TrackedExtras.yes had; if it doesn't, existing job data would be read differently. A test should cover three cases: a tracking job accepts an extra, a non-tracking job rejects one, and an empty extra passes either way.